Other screens ask the host to open a stored disposal ticket by sending the DISPOSALTICKET command. The host does not answer it today, so the ticket never comes up over the screen that asked for it. The host should map that command to the Disposal Ticket Entry dialog, the same way the DISPOSAL_TICKET_ENTRY command is mapped. The host's own screens menu should not list it as a second entry. It only makes sense when another screen sends it along with a facility and a ticket.

The host keeps a dictionary from WIN_WPARAM_TYPE codes to a form class name and a display title. DISPOSAL_TICKET_ENTRY is already mapped to JalreRa.DisposalTickets.dlgAddModifyDisposalTicket under "Disposal Ticket Entry". DISPOSALTICKET has no entry, so the host does not handle that command. The dialog is gaining a constructor that takes a facility and a ticket and shows itself as a dialog. Screens that send DISPOSALTICKET need the host to resolve it to that same form.

The simplest fix is one more dictionary entry for DISPOSALTICKET that points to the same class and title. I'd rather not reuse or remap DISPOSAL_TICKET_ENTRY, because that code is the plain entry screen the user picks from the menu. The catch is the loop that builds the screens menu. It walks every task and adds a menu item unless the code is in an exclusion list. That list already holds CODE_SEARCH_DIALOG, CUST_SITE_NOTES, TX_SHOW_VIRTUALFORM and EMAIL_MESSAGE_QUERY, which are the commands other screens open "with what they are about". DISPOSALTICKET belongs there too. Without it the menu would show "Disposal Ticket Entry" twice, and the second item would send a command that carries no ticket context.

In other places, the GetTask switch is taking on a set of search command aliases, and the test for it is being extended. The test should check that GetTask for DISPOSALTICKET returns the dialog's class name. It would also be worth checking that the screens menu holds no duplicate "Disposal Ticket Entry" item. Whether the host passes the facility and ticket through to the new constructor depends on its form-creation path, and that still needs a look.